The main menu tutorial shown to a new profile has no automated coverage. I want a test proving that it plays its radio messages in order, advances on each press of continue, and then closes. Once done, the stored tutor step should move on so the tutorial doesn't replay.

The menu test class already drives the main menu headlessly. It opens the menu, clicks by path through helpers like Click, Label and WaitForText, and pumps frames with PlayerLoopHost.RunUntil. Nothing checks the first-run tutorial flow, though. That flow is driven by PlayerPreferences.MainMenuTutorStep. I'll set that preference to 1 before opening the menu to simulate a new profile, rather than building a fresh profile. That keeps the test isolated and fast, in the same way other tests here manipulate storage.

The test should pin down these points. The first radio message key is "TutorialRadioMsg1Step1", and the text box shows "ClickToContinue". Pressing MainMenu/ContinueButton advances to "TutorialRadioMsg2Step1". A second press removes the RadioMessageBox. The step then ends at 2. For the second message I'll wait for the text instead of asserting right away, since the change probably happens over frames. I'll also bound the wait for removal at 300 frames and assert the box is null afterwards. No production code should need changing unless the test fails.